Opening the explorer view's online-config action crashes with a null reference when the "RegistryValue" entry is missing from the local machine registry path. The action should still go ahead in that case: fetch the token and config as usual, falling back to the config's default address, and not throw just because that optional registry entry is absent.

In this item-click handler I read two registry values, "Token" into registryValue and "RegistryValue" into valueObject, and both reads can return null. The config fetch passes valueObject.ToString() as its last argument to API.GetConfig. When the entry is absent, valueObject is null and the call throws after the token request but before any config request happens, so the whole handler dies. The fix is to pass valueObject?.ToString(), so a missing entry reaches GetConfig as null. As I read it, GetConfig then uses the default config address, which matches the comment I'm updating, though I still want to check GetConfig itself to confirm it handles a null last argument that way and doesn't throw on it. I prefer this to substituting string.Empty because an empty string might be taken as a real address, while null clearly means "not set".

I'm leaving registryValue as it is. It still goes to czi unchecked, and the comment says so; whether czi copes with null is a separate question. The comment above the reads needs rewording, since it currently says ToString throws. A test should run the handler with "RegistryValue" absent and check that it doesn't throw and that GetConfig receives null. A second case with the entry present should check that its string value is still passed through unchanged.